The guest-categories select setting no longer converts now that the server sends it as the shared common enum, whose values are All, OnlySelected and AllExceptSelected, instead of No, GlobalCategories and UserCategories. Each value should map to its terminal domain equivalent so that settings sync keeps working.

Today the switch on guestCategoriesSelectType uses the unqualified GuestCategoriesSelectType. With the Quarimex.Server.Contracts.Data.Synchronize.Settings using in place, that name probably resolves to the contracts enum, and the switch matches No, GlobalCategories and UserCategories. The incoming value is now the jalneLio.Common.Enums type, and those members no longer line up with it. Once the common enum is also reachable, the bare name is probably ambiguous. I want to keep the contracts namespace import for the rest of the file, so I'll add a using alias that pins GuestCategoriesSelectType to jalneLio.Common.Enums. That is clearer than spelling out the full namespace in every case label. The domain enum needs matching All, OnlySelected and AllExceptSelected members, which I still have to check.

I'm keeping the default branch as it is. An unknown server value should still stop conversion rather than quietly fall back to some default. The same rename is happening in several sibling converters: sex, program type, combo price modification, wallet notification and check-in mode. Their callers and the domain enums need a look as well. A test should confirm two things. Each of the three values maps to the domain member with the same name. An undefined numeric value must not produce a domain value.